The equation classes do not agree on how they name nomenclature symbols. Some use a separate alias type pulled in through a services namespace. Others, like the AISC 360-16 Eq. K2-3 chord-stress parameter (Q_f), read symbol constants such as SurfaceInTension, Q_f and U_ch straight off EquationNomenclatureAISC360. This makes it hard to find where a symbol is defined and keeps stray imports alive. Every equation should refer to symbols in one consistent, discoverable way through the AISC 360 nomenclature. The rendered design log text must stay exactly as it is, and unused imports should go.

This file logs the AISC 360-16 chord-stress interaction parameter, Eq. K2-3. It writes one line about whether the connecting surface is in tension, then one of two branches. When the surface is in tension, Q_f is 1.0. Otherwise it is 1.0 − 0.3·U·(1 + U). Each branch has two variants: with a TimesFactor multiplier (returning early) or without one. Every log call builds a string array of formatting tokens plus display names, and gets those names from EquationNomenclatureAISC360.DisplayName. The keys passed in are EquationNomenclatureAISC360.SurfaceInTension, .Q_f and .U_ch, read as if they were direct members of the nomenclature class.

The trouble is that symbol keys live in more than one place. The 2005 equation files pass EQName.A_1, EQName.L_red, EQName.PhiR_n and so on, which come in through the ConnectionDesignFramework.CDFServices import. This file skips that alias and reaches into the nomenclature class directly. I want every equation to name its symbols as EquationNomenclatureAISC360.Symbol.X, so the keys sit in one nested scope owned by the AISC 360 nomenclature. That means swapping the three keys here: SurfaceInTension, Q_f and U_ch. The other equation files get the matching swap from EQName.X, and they drop the CDFServices import.

I could keep the EQName alias and point it at the new location. That would leave a second name for the same thing and keep the services import around for one alias. I could also leave the flat members on the class and only fix the 2005 files. That would keep two spellings alive and block tidying up the nomenclature class. Fully qualifying through the nomenclature type is more verbose, but it is unambiguous and needs no extra using in any file.

While I am here I am also dropping two imports that this file probably does not need: ConnectionDesignFramework.Units and the static import of ConnectionDesignFramework.Design.Log.GlobalLog. DataType is used in the other equation files with only General.Core and the Design namespace imported, so it likely does not come from Units. The static GlobalLog import is the one to check carefully. AddEquationToLog and EQuationPriority must still resolve without it, most likely through the base class or the Design namespace. If either one came only from that static import, the build will say so and I will have to keep it.

The formatting itself must not move. The token arrays keep their sizes (9, 9, 7, 11 and 10 elements), and the placeholder indices in each template keep pointing at the same slots. In the U_ch branches, U_ch's display name and the Uchord value stay at positions 8 and 9 in the TimesFactor variant and 7 and 8 in the plain one. The first line still passes SurfaceInTension.ToString() and Result as raw strings, and the equation reference stays "Eq. K2-3". The only edge case is that every member referenced here (SurfaceInTension, Q_f, U_ch) must exist under the new nested scope with the same display names. If one is missing or renamed, compilation fails, and if its display text differs, the log output changes quietly.

A test should pin the logged text of each of the four Q_f branches, with and without TimesFactor and with and without tension. It should check that the display names for Q_f, U_ch and SurfaceInTension read exactly as before, and that the numbers formatted with DataType.Ratio are unchanged. A similar check on a couple of the 2005 equations, such as J2-2 and J3-10, would confirm that the EQName migration did not change their output either.